Two problems show up when saving and loading program settings. First, saving into a folder that does not exist reports success, so callers believe the settings were written when they were not. Second, on machines whose culture uses a decimal comma, such as German, older XML program files have their start and stop times read wrongly. Both should behave correctly and be covered by tests.

In SerializePrograms, the catch for IOException is empty, so result keeps its value of 0. The doc comment even admits that a swallowed IOException still returns 0. A missing directory probably raises DirectoryNotFoundException, which is an IOException, so the caller sees success. I'll set result to -1 in that catch. I'll also catch UnauthorizedAccessException, since a read-only or denied path is the same kind of "cannot write" failure and does not derive from IOException. The summary then needs to say that -1 covers both unwritable files and serialization failures. A test should pin this down: saving an empty Programs into a "missing" subfolder of the test folder returns -1.

In DeserializeOldPrograms, StartDateTime and StopDateTime hold OLE Automation day numbers with a point as the decimal separator. They are parsed with Double.Parse using the current culture. Under de-DE the point is read as a group separator, so the fraction that encodes the time of day is lost or mangled. Passing CultureInfo.InvariantCulture fixes this. OnTime and OffTime are integers, so their Int32.Parse calls can stay as they are. The test should switch CurrentCulture to de-DE, restore it in a finally block, and check that the first program still starts at 06:00 on 1 January 2025.